The Display Connected Body tool cannot create its handler for an interaction window: the handler has no way to be built from a window with its selection and connection sets and overlay tracker ready. Callers also need a validity check taking only target and preselection.

Today the handler declares selectedBodies, selectedBeams, connectedBodies, connectedBeams and the readonly overlayAppearanceTracker, but nothing in this class assigns them. The tool builds the handler from its window, so I add a public constructor taking IInteractionWindow that passes it to the base and starts each set empty with a fresh tracker. The tracker is readonly, so it has to be set here or in an initializer. I put all five in the constructor so every new handler starts with clean state. Several other tools and handlers get window constructors in the same pass, so the pattern stays the same across them.

Callers probably check validity with just a target and a preselection flag. Rather than copy logic, the new two-argument IsValid defers to the existing three-argument check with false as the third argument. A test should build the handler from a window, confirm the sets start empty, and confirm that the two-argument check agrees with the three-argument one when given false.